The loading animation timer on this window is never released when the window closes. Its Elapsed ticks run on pool threads and can overlap, so the shared frame index can be advanced twice or left past the last frame before it is wrapped. The timer should be released when the window closes. The frame counter should stay within 1 to LOADING_PIC_TOTAL under overlapping ticks.

Today the constructor only sets webbrowserLoading's interval to 10 and hooks LoadingTimer_Tick to Elapsed. Nothing releases the timer when the window goes away. In the tick, the handler posts the frame through Dispatcher.BeginInvoke with loadingIndex, then increments the index and wraps it back to 1 once it exceeds LOADING_PIC_TOTAL. Because Elapsed fires on thread-pool threads, two ticks can interleave between the increment and the wrap check. One can then post an index beyond the last image, or frames can be skipped.

I'll dispose the timer in a Closed handler. That ties its lifetime to the window without relying on whoever stops it. I'll put the read, post, increment and wrap under one lock so every posted index is in range. I'm locking on the timer instance, which is private and already at hand, rather than adding a separate lock field. WebWindow has the same pattern and gets the same treatment. A test should run concurrent ticks and check that every posted index stays within 1 to LOADING_PIC_TOTAL. It should also check that closing the window disposes the timer.